Applying group funds to a member stay from the group folio has no automated coverage. I want a test that takes a cash payment into the group's funds, applies part of it to a member stay, and checks three things: the user sees the success message, the stay receives exactly the applied amount, and the group account keeps the remainder. Separately, the transaction-ID registry in the common data layer is shared by the service's threads, so its reads and writes must not race.

The folio tests already drive dialogs through OpenFolio, PayOrRefund and the Once helper, which answers each expected form a single time and records anything else it meets. I build the scenario from those pieces. I make a reservation, give it a GroupName, and create the group invoice. On the group folio I take a cash payment of 40 through AddTransactionCashPayment, then call BtnApplyFundsClick. In ApplyGroupPayments I set colApply on the first row of gridMembers to 15 and confirm. I call the handler directly rather than looking for a button, matching how the other tests reach event handlers.

The assertions need care. The success box text must match exactly, including its spelling, "All Payments had been applied successfuly". The dialog result should be OK. Creating the group probably turns the original stay into the group's master and the guest's room into a new member stay, so I look up the stay through group.SubInvoicesInfo.Single() rather than reusing the first reservation. On that stay, the sum of 'Commit' transactions should be 15, and the group account balance, reloaded from the database, should be 25. Together these show the split is exact and nothing is lost or counted twice.

In the data layer, SetTransactionID and GetTransactionID touch _openTransactions without any synchronisation. GetTransactionID also checks ContainsKey and reads in two separate steps. A plain dictionary is not safe under concurrent writes, so I lock on the dictionary in both methods, and the lock covers the check and the read together.